The Build method of the dashboard-progress event builder names its two bet totals `base1` and `base2`. The names do not say which total comes from the spin and which from the wins, so the ratio is easy to misread. Rename them for clarity; behaviour must not change.

Build computes two totals for `_featureAverageBetId`. One comes from `response.Spin.GetTotalBetSpinAmount`, the other from `response.AllWins.GetTotalBetAmount`. It then wraps the wins total divided by the spin total, cast to double, in a DoubleEventData. It returns 0.0 when the spin total is zero. With the names `base1` and `base2`, a reader has to trace each call back to learn that the divisor is the spin total. That makes it easy to swap them by mistake later. I'll call them `spinTotalBet` and `winsTotalBet` after their sources.

This is a pure rename. The same methods are called with the same id, and the cast to double on the divisor stays. The zero guard still checks the spin total, so division by zero remains impossible. Both locals are local to the method, so nothing else needs to change. Existing tests should pass unchanged. A test worth having pins the ratio as wins over spin and checks the 0.0 result when the spin total is zero.